The string constants in the generated TokenRequest binding are written with a redundant explicit cast on each literal. For example, the client-credentials and password grant types both have one. This is noisy and inconsistent with ordinary C# style, and it likely trips analyzer warnings. The constant declarations should read as plain string literals and keep the same values.

TokenRequest declares GrantTypeClientCredentials and GrantTypePassword as public const string fields. Each is initialized with a literal wrapped in a (string) cast. The cast does nothing, because the literal is already a string and the compile-time value is identical either way. It is just clutter that probably draws a redundant-cast diagnostic. Dropping the cast keeps the Register attributes, names and values as they are, so callers and Java interop see no difference.

The cast probably comes from the binding generator, which emits it for every constant type. So the same pattern likely appears on other string constants in the binding, though no other files are touched here. Each one still needs a look to make sure only string-typed constants lose the cast. Numeric or char constants may rely on a cast for narrowing and must keep it. A test only needs to confirm that both constants still equal "client_credentials" and "password".